The heist script does not build as it stands. The mission, cutscene, enemy-spawning and hacking-minigame logic all use shared state that is never declared on the script class, so compilation fails. That state needs to exist on the class, with sensible starting values, so the mod builds and the parts can share it. Debug behaviour should also follow the build configuration rather than being hard-coded.

The class is split into partial files, and this part holds the outfit save/restore helpers for the cutscene peds. The rest of the mission code probably refers to the crew peds, the cops and gang members, the guards, Avi, the convoy truck, the thermite and trolley props, the mission blip, the mission progress state, and a set of hacking-minigame flags and counters. None of these are declared on the class, so nothing compiles. I still need to check each use in the other partial files against the exact names, including the odd spelling hackingScalwform, and against the types. Declaring them as private instance fields on the class is simplest. The uses are spread across files and carry state between ticks, so locals or passing values around would not work.

A few starting values matter. The outfit arrays get twelve entries, one for each component slot from 0 to 11, matching the "slot_drawable_texture" format the helpers write. IPSound, MoveSound and Hacking_Index start at -1, so that "no sound allocated" and "no selection" cannot be confused with a valid id of 0. The DEBUG flag comes from the #if DEBUG symbol, so release builds turn it off on their own. A useful check is that the project builds in both Debug and Release, and that the hacking code treats -1 as "not started" before it releases sounds or indexes anything.